When the lobby is not reached, the run summary explains why, but that explanation is now wrong: the title screen does hand on to DFGame after sign-in. The message should give the real reason the run stops short, so whoever reads the output is not misled.

At the end of the run, if Application.loadedLevelName is still empty, the program says no title code hands on to DFGame and that DFGame's scene loads bring in no content. That is no longer true of the title. RunStartupSequence now asks for the server name, checks the version and registers sign-in. After that, RunIdleTimer's tap, if HiveBinder's sync_flag is already set when the tap is bound a second in, calls LoadNextScene, which starts an async load of scene 1 and gives it to DFGame.TakeOver. The actual reason the lobby is not reached here is the one the earlier line already reports: BindChildren finds none of the title's children, so the title stops before any of that runs.

I keep the condition as it is and only change the text. The new text names BindChildren as the stopping point and lists what it cuts off: the startup, the sign-in and the tap that loads the next scene. Whether DFGame's own loads now bring in scene content still needs a look, so I drop that claim instead of restating it. A test should check that an empty loaded level name produces this wording.